When the connected hardware revision changes from one with four digital outputs to one with only two, the scenario page rebuilds its DOUT control lists. A scenario (over speeding, green driving, jamming, immobilizer, iButton detection, idling) that was set to output 3 or 4 then has no matching entry, and the page can fail or keep a value the device lacks. Any such scenario should fall back to Disabled instead.

After the DOUT control combo boxes are re-initialised, the handler puts back each scenario's previous index: overSpeedingIndex, greenDrivingIndex, jammingIndex, immobilizerIndex, iButtonDetectionIndex and idlingIndex. When the new list comes from GetDoutControlOptions2xDOUT it is shorter, so a saved index pointing at output 3 or 4 is past the end. Setting SelectedIndex to that value on a WinForms ComboBox throws an ArgumentOutOfRangeException. The fix is to check each saved index against that box's Items.Count and use 0, the Disabled entry, when it no longer fits. I could clamp to the last item instead, but that would quietly move the scenario onto a different output. Disabled is the honest choice, and I'll leave a comment saying so. Indices that still fit stay as they are.

The test should switch the revision from one with four outputs ("FM36_A2:B0:C1:G5") to one with two ("FM36_A2:B0:C1") while OverSpeedingDoutControl is 3. It should then check that the combo box holds 3 items and that the profile value becomes 0. That last check relies on the combo box's binding writing the change back to the profile, which I should confirm. It should also restore the offline revision afterwards so other tests are not affected.